The shop has no named item-group values on the item class to compare an item's group against. That covers consumables, cash, cards, tanks, the hair, hair-front and face customizes, and the card and tank list extensions. Shop code needs one agreed mapping onto the table's ITEMGROUP values. A customize with no table group of its own must match no item at all.

Today `Item` only wraps the `NwoItem` data and exposes an empty instance. Nothing on it says which ITEMGROUP value a given kind of shop item corresponds to. I want that mapping in one place on `Item`, taken straight from `DBaccessor.ITEMGROUP` so it follows the table. Most kinds map one-to-one: Item, CashPoint, Card, Tank, ExtendCardList and ExtendTankList. The customizes are the tricky part. The hair-front customize is checked against the hair costume (`Clothes_Hair`), and the face customize against the body costume (`Clothes_Body`). The plain hair customize has no group, so I give it `int.MaxValue`, which should match nothing. I still need to confirm that no real ITEMGROUP value reaches that number.

I'm using int constants rather than a new enum because the shop reads groups as ints and constants work as switch case labels. Each cast from ITEMGROUP to int has to fit in an int, which is worth checking against the enum's underlying type. The shop call sites that compare groups probably need to switch to these names. A test should check that each constant equals its ITEMGROUP member, that the two customizes map to the hair and body costume groups, and that the plain hair customize equals no defined group.